The tile popout has two problems. First, when you inspect a tile and pick a species whose desired temperature you want to see, the temperature slider breaks if the tile has no animals of that type. It should show 0 instead. Second, the popout does not glide to the centre of the screen when it opens. It jumps straight there, or moves at a rate that depends on frame rate. It should slide smoothly at a steady rate, and the slide should keep working while the speed slider slows the game, the same way the grow animation already does.

Today, when the popout is growing, the scale step already uses Time.unscaledDeltaTime * 10f. The position step passes tileAnchorMoveSpeed straight into Vector3.Lerp as the interpolation factor. Lerp clamps its factor to the 0–1 range, so any speed of 1 or more snaps the anchoredPosition to the canvas centre on the first frame. A smaller value gives a per-frame step that depends on frame rate and ignores time entirely. The existing comment admits to the snapping. The fix that matches the code is to treat tileAnchorMoveSpeed as a rate and multiply it by Time.unscaledDeltaTime, the same as the scale line. Using unscaled time means slowing the simulation does not freeze the UI. The serialized value of tileAnchorMoveSpeed in the scene or prefab probably needs a look. It was tuned as a raw factor, so its meaning changes, and it may need a larger value to feel right.

The four desire methods are PopoutPlantDesire and its herbivore, omnivore and carnivore siblings. Each one sums desiredTemp over the matching animals on hitTile. It then divides by hitTile.GetAnimalTypeCount for that type, and again by WorldGenerator.data.maxTemp. With no matching animals, the sum and the count are both zero. In floating point, 0/0 gives NaN, and NaN is assigned to tempSlider.value. The doc comment on PopoutPlantDesire already says this happens. The fix is to clamp the divisor with Mathf.Max(1, count). An empty tile then yields 0 / 1 / maxTemp, which is 0, and any non-empty tile gives exactly the same mean as before.

I could instead return early, or hide the desire panel when the count is zero. But the UI flow expects animalDesireGameObject to be activated in every case, and showing 0 is the simplest visible meaning for "no data". The clamp keeps all four methods as small, matching edits. The maxTemp divisor is a separate concern. If it were ever zero the output would still be non-finite, but that is world config, not per-tile state, so I leave it alone. I'll update the summary comment and the inline comment so they no longer describe the NaN behaviour.

The tests should pin the empty case for each animal type. The existing desire test checks that the slider equals the mean divided by 200 for a populated tile. I'll extend it: remove all animals of that type from the tile, run the desire command again, and assert that the slider value is exactly 0. Because the test is parameterised by species, this covers plant, herbivore, omnivore and carnivore at once.

The position animation is harder to assert in a headless test, since it depends on frame timing. A check that the popout does not land at the centre on the first frame for a normal speed value would catch a regression back to raw-factor use, if the harness can step frames. Otherwise I'll verify it by eye, including with the speed slider turned down.